The samples wizard and the new check wizard each carry their own copy of the same logic. Both walk the check type categories from the check types configuration. Both fill and trim the target computers list, skipping blanks and duplicates. Both assign default values to freshly created checks, deciding per computer whether the check inherits from its folder. The copies are already nearly identical, and any fix to one has to be remembered in the other. I want the samples wizard to reuse the new check wizard's logic so the two dialogs behave the same. The samples wizard must still list only check types that have sample defaults.

In its load handler, SamplesWizardDialog walks the categories from _CheckTypes.RootCategory. It uses the odd cursor style where root.GetAttribute("name") and cat.GetAttribute("type") read the child the cursor is on. It keeps a type only if MoveCheckTypeByName finds it and SampleDefaults(type) is not empty, then lists it as "category: CheckName". It then copies DefaultFolders into lstComputers, skipping null, empty and duplicate entries. The add and remove computer buttons repeat the same trim, empty and duplicate checks, and remove the selected index if there is one. After plugin.AddCheck, a loop looks up each folder in _CrmiFolders. It treats the check as inheriting when the folder's TargetComputer matches the computer, compared case-insensitively. It then calls DataUtils.SetCheckDefaultValues for every nonzero id that rules can move to.

NewCheckWizzard_Load has the same category walk and the same DefaultFolders loop, and its computer buttons match word for word. The only real difference in the walk is what each dialog does with a category and a type. So I make the walk a static WalkCheckTypes on NewCheckWizzard that calls a CheckTypeFound delegate: once per category with a null type, then once per type that MoveCheckTypeByName accepts. The call happens while the check types cursor sits on that type, so GetCheckTypeProperty("CheckName") still reads the right name inside the callback. The cursor quirk and its comment stay in the one shared place.

An interface or a base form would also remove the duplication. But the two dialogs share no other structure, and a delegate with a category/type pair is the smallest thing that fits both. The tree needs the category call to add a node even when the category has no types, which it did before. The samples list ignores the category call, because its AddCheckType does nothing on a null type. It then applies its own SampleDefaults filter, so sample-less types still drop out. The computer helpers become an AddComputers that takes either DefaultFolders or a single string, plus a RemoveComputer. Both must keep the null, empty, duplicate and no-selection guards, since DefaultFolders can be null and the edit box can be blank. The defaults loop becomes a SetDefaults that takes rules, the folders object, the defaults, the returned ids, computers and foldersIds. It must keep the zero-id check, the MoveToRuleById check and the case-insensitive TargetComputer comparison. I should look at whether the new check wizard's own finish path has the same loop and can call this too.

Everything that uses these helpers has to be able to reach them. The delegate and WalkCheckTypes are internal, and the computer and defaults helpers need the same visibility, because the samples wizard is a different class.

A test should pin down several things. The samples list shows the same entries in the same order as before, and types without sample defaults are absent. Categories with no eligible types add no entry to the samples list but still get a node in the tree. Blank, null and repeated computers are not added, and removing with nothing selected does nothing. The inherit flag is true only when the folder's target computer matches, ignoring case, and zero ids are skipped.